When cells in the button column are recycled while the grid scrolls, a reused button keeps the image and tag from the row it showed before. Rows then display the wrong picture and carry the wrong identifier when clicked. Each recycled button should reflect its current row's data.

CreateCellElement looks for a RadButton already sitting in the cell's content. Only when there is none does it build a new button, and that is probably the only place the inner Image gets bindings to the data item. When a button already exists it is handed back untouched. With UI virtualization the grid reuses cells for other rows, so the Image's Tag (bound to Property1) and Source (bound to Property4) still point at the old dataItem. The comment above that branch even says the earlier bindings are kept.

I want to keep reusing the button rather than build a new one each time, since reuse is cheap and the construction branch probably also wires up handlers. In the reuse branch I take btnEdit.Content as an Image and rebind Tag and Source with the new dataItem as the Source. That cast assumes the content is always the Image set up when the button was built, which still needs a check. I also need to update the comment. A test should scroll the grid so cells get recycled, then confirm each visible button's image and tag match its own row.